When a document is exported to PDF with LibreOffice, the PDF is named after the source file, not after the destination the caller asks for. A request for "uitvoer.pdf" gives "brief.pdf". The file must end up at the exact destination path the caller passes.

Right now the exporter starts the LibreOffice process and waits for it with no timeout. It treats any exit code other than zero as an error. On success it does nothing more, but LibreOffice always names its output after the source file in the working directory, so any other destination name is ignored. When the exit code is zero, I compute that PDF path by combining startInfo.WorkingDirectory with the source name without its extension plus ".pdf". If its full path differs from the destination's full path, I move it there, overwriting any file that is already there. Comparing full paths means the move is skipped when the full paths already match, so the move does not hit the same file through an identical path. A missing output file still isn't checked ahead of time. It only shows up when File.Move throws, and I expect the catch below to handle that.

I also wrap the Process in a using statement so it gets disposed. The test should now ask for "uitvoer.pdf" from a source called brief, and check that a "%PDF" file exists under that name in the destination folder.